The two foot-based melee components, FootKick and FootAttack, are bound to the F key, but nothing in the weapon test suite exercises them. Regressions in kicking could go unnoticed: enemies not taking damage, not being knocked away, the camera not shaking or not settling back, the kick firing again before its cooldown ends, or the foot object not showing and hiding correctly. I want tests that pin down how both components behave from the player's side. Other weapons already have this kind of coverage, and melee should not be the one path we only check by hand.

The weapon tests already follow one pattern. WeaponRig.Load builds a player with a foot object and a camera. WeaponRig.Enemy places enemies, Press simulates key input, Engine.RunFor advances time, and WeaponRig.Health reads back enemy health. Each test then checks Engine.ExceptionCount is zero. FootKick and FootAttack probably just lack any test. They can be wired into the rig the same way other weapons are, by adding the component to r.player and assigning its foot, Animator and, for FootKick, the camera.

For FootKick, I want the main scenario to cover several things at once. I place a SectarianV2 slightly right and a CowboyMiniBoss slightly left, both in front of the player. Pressing F should activate the foot and take 100 off each one's health. It should also push each enemy sideways away from the centre, so velocity.x is positive for the one on the right and negative for the one on the left. I use a threshold of 1 so a tiny drift doesn't count. The camera's localPosition should leave its rest value of (0, 0.5, 0) during the shake and return to it after 0.6 seconds.

The cooldown is the subtle part. The kick moves the player's own rigidbody as well as the enemies. So before testing the cooldown I zero the boss's and player's velocities and put both back where they started. Otherwise a second kick could miss simply because things drifted out of reach. After a further 0.5 seconds the foot should be inactive. A second press at that point must neither reactivate the foot nor change the boss's health. After two more seconds, a press should land and bring the boss to 300 − 200. This separates "blocked by cooldown" from "out of range" as cleanly as I can without knowing the exact cooldown value.

FootAttack behaves more like a toggle. I place a Skeleton just in front of and slightly below the foot. I raise its maxHealth to 300 so a 100-point hit leaves it alive and readable. The first F press should show the foot and damage the skeleton by 100. After about 1.1 seconds the foot should hide again on its own. Then two more presses should turn it on and off again, which pins down the toggle behaviour separately from the auto-hide.

No production code needs to change. The enemy positions and the 0.6, 0.5, 2 and 1.1 second waits still need checking against the components' actual reach, shake duration and timers, so the tests assert behaviour without being fragile. Both tests end with the exception count check like the rest of the suite.